When a cat in a room changes skin, nothing on the game screen says which cat it now is. The screen should show that cat's name. If the player gave the cat a custom name in this room, that name should show. Otherwise the name from the room's cat table should show.

Today the skin-setting method in Cat stores currentSkin and swaps mRenderer's sprite. It looks the sprite up from ItemManager.instance.RoomCats[SkinID].nameID, and that is all it does. Cat has no reference to any text element, so the name label on the game UI never changes. I'll add a public Text field, CatName, which the scene setup assigns. I'll also add a small UpdateCatName method that the skin setter calls after it swaps the sprite. The method is separate so it can be called on its own, probably later when the player renames the cat.

The name comes from the nameID of the current skin. Custom names live in PlayerPrefs under a key built from "CUSTOMNAME_", the nameID and RoomData.LoadName, so each name is kept per room. I read that key only when HasKey is true, because an empty string saved on purpose still counts as a name. Otherwise I fall back to LocalizeText.GetTextOnNameBIO with row nameID - 1, which reads column 0 of the current level's cat table. That offset of one has to match the table's row order. A test should check that a stored custom name wins, that the table name shows when no key exists, and that the label changes when the skin changes.